The install id is not stable. When the installer recorded none, the program makes up a fresh id on every start, so one machine looks like a new install each time it runs. Only the first start without a recorded id should create one, and later starts should reuse it.

First-run settings also leave most options unset, so every reader has to guess a fallback. Fresh settings should state real defaults: pen sizes, ink colour, screenshot saving, language, toolbar, run-at-login, crash reports, peer mode and the update check.

The verification flag should also be true only when the product's binaries were actually found and checked.

Today the install id (held in the field oddly named `Culture`) comes from `OptionModule.DefaultValue(Guid.NewGuid().ToString(), MainApp.TryGetInstallerValue("installId"))`. If the installer wrote `installId` under the product's key in HKEY_CURRENT_USER, that value is used. If it did not, a new GUID is made for this process and thrown away at exit, so the next start makes a different one. Anything keyed on the install id sees a new install on every launch. The cause is simply that the generated id is never stored anywhere.

The obvious place to keep it is the same registry key the installer uses, so the lookup stays the same for both cases. I'll add `MainApp.InstallerKeyPath`, which builds the "Software\QuaneVio\" path with "Tokyo" or "EpicPen", and have `TryGetInstallerValue` use it instead of building the path inline. Then I'll add `MainApp.ReadOrCreateInstallId`: it returns the recorded value if there is one, and otherwise creates the key with `CreateSubKey`, writes a new GUID as `installId`, and returns it. The field then just calls it. A separate settings file would also work, but then the installer's value and the generated one would live in two places, and the reader would have to check both. One edge case: `TryGetInstallerValue` treats an empty string as missing, so an empty value gets replaced rather than kept. Unlike that reader, the writer catches no exceptions. Whether a registry failure here should stop start-up probably needs a look.

In this file, `IsVerified` is documented as "every product binary carries a valid signature with a timestamp". It should only hold when `SignatureResults` is not empty, so I'll add that condition and reword the summary to say the binaries were found beside the program.

`DefaultSettings()` currently passes `null` for almost every optional field of `Settings.EPSettings<Keys>`. Only the main pen size, fading mode, the two plain booleans, the hot keys, the toolbar scale and the six palette colours have values. Every reader of an unset option then has to pick its own fallback, and those fallbacks can drift apart. I'll fill in the optional fields with real values. Each tool pen gets the same `Medium` option. The ink colour is black, `ViewModel.Color(0, 0, 0)`. The screenshot mode is `SaveScreenShotMode.Ask`, the language mode is `LangugaeMode.System`, and the last mode is `PrefferedRallaTraMode.Disabled`. The rest are explicit false, true or zero flags: run at login, crash reports and peer mode off, the update check on. The odd spellings are the existing type names, and I keep them as they are. The licence, trial and toolbar-position fields stay `null` on purpose, since nothing should be claimed before it exists. A small `Some<T>` helper keeps the long constructor call readable.

The risk in the defaults is putting a value in the wrong slot. The constructor takes many positional options, most of them `bool`, so a swapped pair still compiles. I need to check each argument against the `EPSettings` parameter order, and the summary comment should say exactly which defaults apply.

Tests should pin down four things. With no `installId` under the key, the first read writes one, and a second read returns the same value. An existing value is returned unchanged and not overwritten. `IsVerified` is false when `SignatureResults` is empty. Fresh default settings have each named option set to the intended value, and the licence, trial and position fields stay unset.